Undo gets out of step when a cue edit produces a cue that the timeline refuses to store. Replacing a cue, bulk replacing, nudging cues, and renumbering all record a "cue added" undo step even when nothing was added. Undoing such an edit then tries to remove a cue that never existed, and may remove or corrupt something else. The undo history should only record additions that actually happened, so that undo restores exactly the earlier state.

Every edit path in this model follows the same pattern. It removes the old cue and pushes a CueDeleted entry, then calls Add for the new cue and always pushes CueAdded. This holds for the single replace, the loop that replaces a batch, both nudge branches and the renumbering loop over DeleteAllCues. The trouble is that Add can decline a cue. The comment on the single-cue nudge says that path has no range check, so a cue moved past the end or below zero reaches Add unchecked. Add may also refuse in other cases, such as a collision, which I still need to confirm. In every such case the undo chain claims a cue was added, and undoing it would try to delete that cue.

My fix is to have Add report whether it stored the cue, and to push CueAdded only when it did. I prefer this to copying range checks into each caller: Add remains the single source of truth, and the multi-cue nudge already duplicates its own bounds check. Because the deletion is still recorded, undoing a rejected move brings the original cue back, which is the right result. Add's signature and its other callers need updating. A test should nudge a single cue past TotalFrames, then undo. It should check that the original cue is restored and that no other cue is touched. A second case should cover a replace that Add rejects.